The enemy plane classes (StandardPlane on the beach, Plane in the mountains, PlaneForest) keep their main body sprite in a public field named apacheSprite. These are planes, not Apache helicopters, and the name misleads anyone reading or extending the enemy code. The field should carry a name that matches what it holds.

In StandardPlane the constructor builds the plane's body sprite from "Beach/" plus the sprite argument, gives it a lower-left anchor, an offset position, a 0.9 vertical scale and full opacity, and adds it as a child at z-order 2. It stores it in apacheSprite. The name probably comes from a helicopter enemy class, and it makes the plane code look like it deals with a helicopter. I'll rename the field to planeSprite. That keeps it short and fits the class names, and I won't touch the sprite setup or the z-order.

The field is public, so the rename is not local. I'm doing the same rename in the mountain Plane and in PlaneForest so the three plane types stay consistent. Any external references to apacheSprite on these types, in game layers or collision code, still need a look. This is a pure rename with no behaviour change, so a compile and a quick play-through showing the planes render the same is enough.